The save-file search comments are numbered "Step 1/2/3", and one comment leans on those numbers ("Steps 1 and 2 both run"). The numbers add nothing and will drift if the search order changes. The comments should describe each search plainly, with no numbering and no cross-references between steps. This belongs to a wider comment tidy-up across the GUI code.

The method looks for saves in three passes. First it checks userdata0000 through userdata0009 in the folder itself. Then it checks the same names in each immediate subdirectory from Directory.GetDirectories. Last, only when savefiles.Count is still 0, it runs a broader userdata* pattern search. The comments label these as Step 1, 2 and 3. The note under the subdirectory lookup explains that both searches run by referring to "Steps 1 and 2". That reads like a numbered procedure, and it breaks as soon as anyone reorders or adds a pass. This is a comment-only change, in line with the wider cleanup that also drops banner comments and non-English notes elsewhere in the GUI.

I'm keeping every comment and only dropping the step labels. The cross-reference becomes "the folder and subfolder searches both run", so it names the searches by what they do. That note still matters: someone could read the pattern as an early exit after the first match, and it isn't. No behaviour changes, so no test is needed. I'll check that the rewritten sentences still match the conditions, especially that the broader search runs only when nothing was found.